In the tariff settings screen (Pengaturan Kas / Kelas), switching to a school year that has no classes leaves the previous class's students in the student box and its monthly and non-monthly amounts in both grids. A user can then believe those amounts belong to the new year, or save them against the wrong year. Choosing a year without classes should leave the student list and both amount grids empty. The test for this screen should open it the way the program does and check this, so the behaviour stays fixed under Mono.

Right now `kelasCombo_SelectedIndexChanged` reads the selected class id and returns at once when it is null. It fills `siswaCombo`, clears `dgBulanan` and `dgNonBulanan`, and refills them only when a class is chosen. `Tampilan.PilihTahun` hooks the year box so that a new year sets `kelasCombo.SelectedIndex = -1` and then binds the new class list. The comment there already says Mono raises no SelectedIndexChanged when the class box is emptied this way. So one of two things happens for a year without classes. Either the handler never runs, or it runs with no class and returns before it clears anything. In both cases the old class's students and amounts stay on screen.

I plan to fix it in two places. First, the handler should empty the student box and both grids before it checks for a missing class, so "no class" actually clears the screen. Second, `PilihTahun` takes an optional `EventHandler kelasDipilih`. It binds the new class list and calls that handler itself when the list is empty, because Mono will not raise the event. The other option is to keep forcing `SelectedIndex = -1` and hope the event fires. That depends on exactly the event Mono leaves out, so I prefer the explicit call. The parameter is optional, so other screens that call `PilihTahun` with only the year box, or with a class box, still compile. The form's Load has to pass `kelasCombo_SelectedIndexChanged` through.

The test must go through the form's Load, because that is where `PilihTahun` is wired. Building `new pengaturanTarifForm()` and calling Show does run Load too. Even so, I would rather open the screen with `Ui.Buka("mnAturTarif_Click")` and close it with `Ui.Tutup`, so it opens the way the main form opens it. That also matches how the class list test and the backup test are moving.

For the check, I keep the existing steps: save for the whole class, then save Agustus for the second student only. After that I select "2044 / 2045", a year with no classes in the test data. The lambda returns the sum of the item count of `siswaCombo` and the row counts of both grids. I close the screen before asserting that the sum is 0, so a failure does not leave the screen open for later tests. A single sum is enough here, because any leftover student or row makes it non-zero.

The database assertions after the UI block should stay as they are. The paid Juli row keeps its amount, and the later checks on Agustus still pin the per-student save. Switching to an empty year must not write anything. The year change only rebinds and clears controls, so it should not touch those checks. Still, running them after the switch confirms that nothing was saved.